Two problems. The prompt shown for an instrument either fails or shows a mangled instrument name, because its display name is separated with an en dash and not a hyphen. Separately, the manual still opens through the browser when the .pdf handler is a browser that locks files. Both need fixing.

The instrument name is taken from the display name by cutting before the last '-' and dropping the one character in front of it, which is meant to be the space. Display names of the form "Base unit – 1234" use an en dash, so the search probably finds no hyphen. The Substring length is then -2 and it throws, and the message box is never reached. If the name itself contains a hyphen, the cut lands in the wrong place instead. I'll search for '–' and update the comment to match. A missing dash, or a dash at index 0, still throws, and the surrounding try is there for that. Tests should pin down "Base unit – 1234" giving "Base unit", and probably a hyphenated name kept whole.

For the manual, the check asks whether a short entry in lockingApps contains the handler's friendly name. That is backwards: the friendly name is the longer string and holds the browser name. So I'll check whether associatedApplication contains an entry. The comment above that check describes the old direction and should be reworded. A null associatedApplication still needs a look.